Endless mode's reward choice should match the reworked unlocks. Double Jump is now Bart's skill, picked up in the level rather than won as a reward, and weapon rewards now seem to come from the weapon data. The reward-window test should expect the cards these rules produce.

The endless test opens the reward window, gathers every RewardItemCard's itemName text and sorts the list. It expects "", Block, Dash, Double Jump, Heavy Wrench and Longbow. Double Jump has moved to Bart as skill 5, unlocked by walking into an UnlockHeroSkillTrigger pickup, so I don't expect it in the pool anymore. Weapons also seem to come from the weapon data now, and the equipment tab treats the Bow and Longbow as one upgrade chain. A hero who has not unlocked the Bow should probably be offered the Bow itself, not the Longbow. The Shotgun looks like a new entry in that data. So the sorted list should become "", Block, Bow, Dash, Heavy Wrench, Shotgun.

I keep everything else in the test as it is. Clu's card still comes out empty, because Spike Turret fuses Bart's Turret. Bart's first card, the wall description, is still the one selected. Waves still wait for the player's choice. I still need to check in the reward code that the Bow and Shotgun really come from the pool's new rules and not from the order the items happen to be in.